The online dating dialog's age handling carries redundant casts. It casts the int from PlayerPrefs.GetInt to float before assigning it to a slider value, and casts minAge and maxAge, already ints, to int again before saving. This is clutter that makes readers wonder whether a conversion matters. The code should read plainly, with identical behaviour. This is part of a wider readability cleanup.

At startup, OnlineDatingDialog restores minAgeSlider.value and maxAgeSlider.value from the "onlineDatingMinAge" and "onlineDatingMaxAge" keys when they exist. Each is written as (float)PlayerPrefs.GetInt(...). The slider value is a float, so the int converts implicitly, and the explicit cast adds nothing. In UpdateMinAge and UpdateMaxAge, the fields are assigned with (int)slider.value, which shows they hold ints. They are then passed to SetInt with another (int) cast, which is also a no-op. I'll drop those casts and keep the (int) on slider.value, because that float-to-int narrowing is real and required.

Semantics don't change. The same integers are stored and loaded, and age values fit exactly in a float, so there's no precision concern. The comment about load order, and the HasKey/else branches, stay as they are. This goes alongside similar tidying elsewhere, such as renaming dialog locals and removing dead temporaries. No new test is needed, though an existing check could confirm that a saved min/max age round-trips through the sliders unchanged.